When a task finishes, its completion handlers still see it as busy, and if a handler starts the task again, the new run loses its worker right after the handler returns. Handlers should see the task as idle, and a restarted run should keep its worker.

Right now Worker_RunWorkerCompleted walks the completed invocation list, calling each handler in isolation. Only after the loop does it call DetachWorkerHandlers and SetWorker(null). So inside a handler the old worker is still set, and IsBusy presumably still reports true. Worse, if a handler kicks off a new run, which probably installs a fresh worker, the cleanup after the loop detaches that new worker's handlers and nulls it. The run then has no worker behind it and its completion may never be seen.

The fix is to do the detach and null before the loop rather than guard the cleanup with a check on which worker is current. That way the handlers see a clean state, and anything they set up is left alone. The comment about detaching before nulling still holds, because otherwise the old worker would keep a reference to this task's handlers. The doc comment needs rewording to match. A test should check that IsBusy is false inside a completed handler, and that a run restarted from a handler keeps its worker and completes. Other callers that rely on the worker being present during completion probably still need a look.